Across the game's scripts, calls such as destroying or instantiating objects carry casts that do nothing, for example casting `this.gameObject` to `UnityEngine.Object`. These casts clutter the code and hide what it means. Remove them everywhere, so the scripts read cleanly and behave exactly as before.

In this script's `Update`, the object destroys itself in two places: when `varS.WINNER` is nonzero, and when `eliminar` is set. Both calls cast `this.gameObject` to `UnityEngine.Object` before passing it to `UnityEngine.Object.Destroy`. A GameObject already derives from `UnityEngine.Object`, so the cast changes nothing. I'll drop it and pass `this.gameObject` directly. The `count` lerp logic stays untouched. The same cleanup belongs in the related scripts. That covers double `SpriteRenderer` casts, `(Sprite)` casts on the result of `GetSprite`, `(UnityEngine.Object)` casts on prefabs passed to `Instantiate`, and `(float)` casts where an int already widens to float implicitly.

The one thing to watch is overload resolution. It must stay the same, for example `Destroy(Object)` against the version with a delay, and `WaitForSeconds(float)` taking an int. Implicit conversion covers both. No test should see any change in behavior. Compiling the project and running a quick play session is probably enough to confirm the objects still spawn and destroy as before.